Getting a drawing surface for a bitmap and making a plain colour brush are each written out by hand in several places in the text-effect rendering code. Each copy declares the wrapper, calls the native creation function, attaches the handle and later frees it. The copies have drifted. The background fill for the preview, for example, never records the creation status on its brush, unlike the outline fill. The preview's default size is also worked out twice. I want these steps done one consistent way so each caller stays short and behaves the same, without changing what gets drawn.

At present, `OutlineTextFill` builds a solid brush inline when no brush is passed in. It default-initialises a `Gdiplus.Brush`, calls `GdipCreateSolidFill` through `ctz` so the status lands on the wrapper, attaches the handle with `cue`, fills the path with `ctv` and deletes the native handle. `OutlineTextFillRect` repeats the same brush creation for the preview background, but it calls `GdipCreateSolidFill` without `ctz`, so that brush never records its status. Graphics contexts are repeated in the same way. `OutlineTextDrawString`, the block that copies a loaded image into a new bitmap, and two spots in the preview routine each declare a `Gdiplus.Graphics`, call `GdipGetImageGraphicsContext` and then attach the result with `cxs`.

The root problem is copy-and-paste, which lets the copies drift, and the missing `ctz` is the evidence. I'll add two small static helpers. One fills a caller-owned `Gdiplus.Brush` with a solid colour, recording status through `ctz` and attaching through `cue`. The other default-initialises a `Gdiplus.Graphics`, gets the context from a `GpImage`, attaches it with `cxs` and returns the status. Ownership stays with the caller. The caller deletes the brush's `nativeData` with `GdipDeleteBrush` and the graphics with `cxr`, exactly as today. I prefer this to helpers that allocate and hand back wrappers, because every call site already keeps these wrappers as stack locals and passes pointers around. Returning by pointer keeps that pattern and adds no new lifetime rules.

With the shared brush helper, `OutlineTextFillRect` no longer earns its place. Its only job was "make a brush, fill a rectangle, delete". The preview routine can build the brush itself, call `cxq` for the 0,0,width,height rectangle and delete it, so I'll drop the function. In `OutlineTextFill`, the delete now goes through `solid.nativeData` rather than a separate local, which presumes `cue` stores the handle there. That is worth confirming. `cur` is used inline as the colour argument, which relies on it returning the colour pointer it fills. That also needs confirming.

In the preview routine, the fallback size expression `nWidth > 0 ? nWidth : PreviewWidth` (and the height counterpart) is evaluated twice today. I'll resolve `nWidth` and `nHeight` once, when the image is null, and reuse them for the bitmap and the fill. That writes to the parameters. Any later read of `nWidth`/`nHeight` further down the routine would now see the resolved values, so I still need to check whether anything below depends on their original zero or negative meaning.

The one edge case needing care is the status path in `OutlineTextDrawString`. Today it returns before calling `cxs` when `GdipGetImageGraphicsContext` fails. With the helper, `cxs` runs first and the early return comes afterwards. On success the two are equivalent. On failure, the wrapper simply holds whatever handle came back and is dropped without `cxr`, as before. I should check that `cxs` does nothing harmful with a null or unset handle. The other call sites ignore the status today, and I'll leave them that way.

Testing should pin the rendered output, not the structure. The preview with zero or negative sizes should produce a bitmap of `PreviewWidth` by `PreviewHeight`, filled with the 0xF0 grey. Text drawn with and without a caller-supplied brush should match the current rendering. `OutlineTextDrawString` on a bitmap whose context cannot be obtained should still return the non-Ok status unchanged. A check that no brush or graphics handles leak across repeated preview calls would also help.